The data loader repeats the same block over and over to turn a JSON array into a list of objects: building currencies, clickable currencies, upgrade currencies, achievements, IAP prices, exchange rates and supercharge products each get their own hand-written loop. This makes the loader long and easy to get subtly wrong when another data section is added. Please make the parsing of these lists uniform and compact. Loaded data must stay the same: same contents, same order, and supercharge products still keyed by position starting at zero. Restoring store data must keep giving fresh lists each time.

Right now the loading code in DataCenter walks gameData section by section and, for every collection, follows the same steps. It creates an empty List, iterates the Children of a JSONNode, constructs an object from each child, and adds it. This happens three times for the per-entity currency lists (BuildingCurrencyList, ClickableCurrencyList, UpgradeCurrencyList), once for AchievementList, and three more times in RestoreStoreData for IAPPrice, ExchangeRate and SuperCharge. The currency cases are the noisiest. They first Add an empty list to the dictionary and then look it up again by key inside the loop to append each item.

Nothing is broken. The need is that the pattern is copied seven times with only the element type and constructor changing. I want one small private static generic method that takes the array node and a Func<JSONNode, T> and returns a filled List<T>. Each call site then becomes one line, and the currency dictionaries can receive the finished list directly instead of being re-indexed per item. The lambdas capture building.BuildingID, id and upgrade.UpgradeID from inside the loop body. These are fresh locals on each iteration, and ParseList runs the lambda right away, so there is no capture-timing issue. I considered an extension method on JSONNode or a LINQ Select(...).ToList(). The helper keeps the change local to this class and doesn't depend on what the JSON library exposes about Children. I keep SuperCharge as a Dictionary<int, StoreProduct> keyed by SuperCharge.Count. I only feed it from the parsed list, so the keys stay 0, 1, 2… in document order.

There are edge cases to watch. AchievementList loses its field initializer because it is now assigned from the helper's result. That means it is null until the load method runs. I need to check that nothing reads it earlier, for example from another component's Awake, or from the inspector if it was serialized. The same already applies to IAPPrice and ExchangeRate, which have no initializer. A side effect: if achievements were ever loaded twice, they used to accumulate and now they get replaced. The dictionary Adds above would probably throw on a second load anyway, so I expect a single load. An empty or missing array should just give an empty list, as before, provided Children on such a node yields nothing. That is the same behaviour the old loops relied on.

Beyond the call sites, Func comes from the System namespace. The file needs a using System directive if it doesn't already have one, so I'll check the imports. The helper is private, so no other file should need to change for it.

A test should load a known gameData and check several things. Each currency list has the right count and order for its building, clickable or upgrade id. AchievementList, IAPPrice and ExchangeRate match the JSON in order. SuperCharge has keys from zero up to its count minus one, mapped to products in document order. Calling RestoreStoreData a second time should leave the store collections the same size, not doubled.